The overnight night count on the inspection description form changes with the time of day picked on the start date, not only with the date. Two starts on the same calendar day can show different numbers of nights. The count should depend only on calendar days, so the stay length that staff see and bill is the same whatever the clock says.

CheckDateDiff takes st - ed as a full TimeSpan, rounds TotalDays, subtracts one, and makes the result positive for lbldays and _num_day. Because both values carry their time of day, the fractional part of the difference decides the rounding. A start three days ago at 23:59, compared with an end that is probably the current moment, can round to a different whole number than a start three days ago at midnight, depending on when the form runs. The doc comment's "5.2 days rounds to 5" example describes exactly this fragile behaviour. I compare st.Date with ed.Date instead. The difference is then always a whole number of days, so the Math.Round call becomes harmless. I keep the minus-one and sign flip so existing counts for midnight starts seen before noon do not move. Rewriting the formula or normalising only one side would still leave a time-of-day dependence.

Only a start of tomorrow now gives zero. That zero is below _num_day's Minimum and still throws into the catch. The comment that says a zero comes from a start "about one day ago" must be reworded to say it comes from a start of tomorrow, and the summary example updated to match. A test should set dateTimePicker1 to three days ago at midnight and again at 23:59 on that day. With checkBoxNumDays checked, lbldays should read "4  คืน " both times.